The U7 client self-update path no longer builds against the current support libraries: the `Updater` name no longer resolves to a single type, and the success exit code has a different name. Installing a client update has to compile again and report success correctly.

Today `installUpdate` builds an `Updater` from the update definition file, `clientUpdatePath` and `clientPath`. It prepares variables so that `%CLIENT_PATH%` is replaced before the upgrade check. If `CheckUpgradeAvailable` is true, it runs `DoUpgrade` and treats `ExitCodes.Ok` as success; otherwise it returns true. The bare `Updater` is probably now ambiguous with another type of that name in scope. `ExitCodes` apparently calls its success value `InstallOk` now. Sibling code shows the same kind of enum renames, such as `ipv4`, `InstallTimed` and `UnavailablePackage`.

I will fully qualify the type as `ZalleTor.Support.Actualizer.Updater` at the one spot that uses it. That is narrower than a using alias, which would touch the whole file's imports. I still need to confirm that `ExitCodes` resolves to the Actualizer's enum. I also need to check whether any other code, such as a reboot-pending result, should count as success rather than only `InstallOk`.

A test should pin down three outcomes. `DoUpgrade` returning `InstallOk` gives true. Any other code gives false. No available upgrade still gives true without calling `DoUpgrade`.